The core library's types and namespace still carry the old "Torlafen" name, and the rest of the product is moving to the "Alfa" name. The Word XML data set writer in PrideRen still imports TorlafenCore and builds on Torlafen-prefixed types, so it will stop compiling once the core is renamed. Its public class name also keeps the old branding in front of callers. I want this writer brought onto the AlfaCore namespace and Alfa type names, with its own class renamed to match. The Word XML it produces must stay exactly as it is.

The class is a Word XML writer for data sets. WriteDocument(object) casts its argument to the data set type and swallows any failure, so anything else produces no output. The typed WriteDocument writes the header and styles first, then the table. WriteTable emits "w:tbl". It builds the column list and index array either from ds.Info.GetEndColumns() or from ds.Columns. For grouped headers it loops level by level, and after that it writes the rows. WriteCell picks alignment from the value type: Real and Bool each get their own paragraph justification, Image values with an "Icon:" prefix in an icon column are resolved through Ms.IconManager, Bool shows "x" when its text is "1", and Real is formatted with "N2". All of this depends on Torlafen-prefixed types from TorlafenCore: the model source, XmlWriter, StrArray, IntArray, DataSet and its row, column and cell info types, Value, ValueType, Icon and IconType.

The need is purely a rename. The core namespace becomes AlfaCore and every Torlafen-prefixed type becomes Alfa-prefixed. Other files in the same effort do the same thing. The HTML data set writer and the browser grid rename their classes and the types of their fields, and the binary export namespace moves under AlfaCore. So this file must follow, or it will reference types that no longer exist. Its own class, TorlafenDataSetWordXmlWriter, also has to become AlfaDataSetWordXmlWriter, and its base class becomes AlfaWordXmlWriter.

One option is to keep the old names alive, either through using-alias directives like the VerAlignment alias elsewhere in the project, or through thin subclasses that carry the old name. I don't want that. A per-file alias hides the rename without finishing it. A shim subclass leaves two public names for one writer. Since the core types are being renamed outright, a straight substitution keeps the file consistent with its neighbours. QuanoLix, PORenderSettings, HorizontalAlignment and the System.Drawing types carry no prefix, so they stay as they are.

Behaviour must not move. Every XML element name, the "Icon:" prefix, the "N2" format, the "x" for true bools and the order of header, styles and table all stay the same. The silent catch in WriteDocument(object) also stays, so a wrong argument still yields nothing. The comment there still says "TorlafenDataSet". The Swedish comments carry no type names. I'll leave comment wording for a separate look rather than mix it into this change. Likewise, a comment in the binary exporter still mentions TorlafenBookmark although its string now uses AlfaBookmark, and that probably needs a look too.

Every caller that constructs TorlafenDataSetWordXmlWriter through any of its three constructors needs updating, and so do callers of WriteXml that pass a legend, which is now AlfaPOLegend. I still need to search the solution for remaining references. That includes reflection or configuration that might name the class as a string, which the compiler won't catch. I also need to confirm that AlfaWordXmlWriter still exposes the overridable WriteDocument(writer, object) and the Ms property in the same shape.

For tests, the key point is that output is unchanged. A test should feed a fixed data set through WriteDocument and compare the generated Word XML against output captured before the rename. The data set should include grouped column headers, row numbers, Real, Bool and Image values, and an icon column. The test should also check that passing a non-data-set object still writes nothing and raises nothing. A compile of the whole solution is the other check, so that no reference to a Torlafen type is left behind.